When a chapter is serialized and read back, its read-only and visible state are lost, so a restored chapter may become editable or reappear when it shouldn't. Also, a section removed from a chapter can still notify it of selection changes. Both should behave correctly.

The deserialization constructor of Chapter restores Id, Name, Description and Sections from the SerializationInfo, but it never reads isReadOnly or isVisible. Those fields keep their default values after a round trip. The save side probably writes them under "Chapter.IsReadOnly" and "Chapter.IsVisible", and I need to confirm the key names match exactly. Reading them with GetBoolean throws if an entry is missing, so I also need to check whether older saved data lacking these keys has to keep loading. In the section removal path, a successful RemoveSection detaches section_PropertyChanged but leaves section_SelectedValuesChanged attached. The removed section can still raise events into the chapter and keeps the chapter reachable through the handler. Detaching it right next to the PropertyChanged unsubscription keeps the add and remove paths symmetric.

A test should round-trip a chapter with IsReadOnly set to true and IsVisible set to false, and check that both values survive. Another test should remove a section, then change its selected values, and assert the chapter no longer reacts.